After a read reports success, showing the value in the text boxes can throw an ArgumentOutOfRangeException. That crashes the tool or leaves it unusable. The read should instead end cleanly, with a red "Failure" line in the log, so the operator sees the problem and can go on.

When a read succeeds, the code writes "Success" in black to the main form's rich edit log. It then switches on iReadCount to format iread into the matching text box. For example, the temperature is shown as iread divided by 10 with " °C". An ArgumentOutOfRangeException can come from that formatting step. The switch cases I don't see here may do substring or index work, or pick values out of a buffer. If one throws, nothing catches it, so the operator gets an unhandled exception instead of a log entry.

I'll wrap the whole switch in a try block and catch only ArgumentOutOfRangeException. In the catch, I'll log lang.GetLanguage("Failure") in red through WriteLogInRichedit, the same way the existing code logs messages. I'm not catching every Exception, because other faults should still surface. A test should feed a value that currently throws and check that a red failure line is logged and the form keeps running. It should also check that normal values still fill in their fields.